When a module's ID doesn't match the configured function info, the error message builds its slot label with the slot number in front of a WPF resource string. The label should read as "Slot" followed by the number, from the localized AIO strings, like the rest of the message.

Right now both module-ID checks do the same thing on mismatch: they log an error through string.Format with AIOStringInfo.ModuleIDNotMatch. One check compares FunctionInfos[0].ModuleID and the other compares _Info.ModuleID. The first argument is built as moduleModel.SlotNum.ToString() plus Application.Current.Resources["SlotStr"]. That puts the number before the word. It also mixes the application resource dictionary into a message whose format string comes from AIOStringInfo. On top of that, it makes this model code depend on Application.Current, which is probably not set outside the running UI.

I'll change both places to AIOStringInfo.Slot + moduleModel.SlotNum.ToString(). That gives the word first, and it comes from the same string table as the format. I'm assuming AIOStringInfo.Slot exists, or can be added next to ModuleIDNotMatch. That needs a check in every language file. The module ID arguments stay formatted as "X2". A test should force an ID mismatch and assert that the logged text holds the slot label followed by the slot number.